The window and player code calls ToString() on values that are already strings. Saved window sizes and positions are read back with double.Parse(x.ToString()), and the "0:00:00" position check compares against "0:00:00".ToString(). This is noise that makes the code harder to read and hides what is really being parsed or compared. Remove the redundant conversions without changing behaviour.

When the window leaves full screen, both branches set WindowState to Normal and then restore Width, Height, Top and Left from oldPosWidth, oldPosHeight, oldPosTop and oldPosLeft. Each value goes through ToString() before double.Parse. Because these compile without an explicit cast, they are probably strings already, and calling ToString() on a string returns the same string. The play check compares label_position.Content.ToString() to "0:00:00".ToString(), which is just the literal. I keep the ToString() on Content because Content is an object and the comparison needs its text. I only drop the redundant call on the literal. The duplicated restore code in the two branches could be merged, but that is a separate cleanup and I leave it alone.

The same pattern appears in other files: ini-derived values passed to double.Parse, duration and bitrate strings, LOG.write arguments, and type comparisons against "Video", "Photo" and "Music". I clean those up the same way. One edge case to watch is null. x.ToString() on a null string throws NullReferenceException, while double.Parse(null) throws ArgumentNullException. Any caller that catches a specific exception type should be checked. A test should pin down two things: the window restores the saved geometry when it exits full screen, and play from "0:00:00" still stops and restarts playback.